The material converters build their target records by creating an empty object and then setting one property per statement. In the Canadian concrete converter this means roughly twenty repeated lines of `materialConcreteCAN.X = ...`, and the sibling converters for EN concrete, Indian welding and Canadian steel look the same or worse. That makes the mappings hard to scan and review. I want each target record built in a single readable block, with every mapped value and every logged value exactly as it is today. The behaviour of the conversion must not change at all.

Today `MaterialConcreteCANConverter` handles two cases. When `LoadFromLibrary` is set, it creates a `ConcreteCANMaterialByName`, sets `Name` and `OriginalId`, logs `MaterialSucceeded` with the result's `Id` and returns it. Otherwise it creates a `MaterialConcreteCAN` and fills it field by field: the parametric basics (`E`, `Poisson`, `UnitMass`, `SpecificHeatCapacity` from `SpecificHeat`, the two thermal values, `IsDefaultMaterial`), then `Fc` from the source `Fcc`, then `Fr`, `Fct`, `Epscp` and `Epscu`, and finally `CalculateDependentValues`. After that it logs `Properties` with the name and `Fc` passed twice.

Nothing is broken here. The problem is that the mapping is spread across many assignment statements that all repeat the receiver, so the interesting part gets lost. That part is which source field feeds which target field, for example `Fcc` going to `Fc`. An object initializer puts each mapping on a single `Target = source.Field` line inside one construction expression. The explanatory comments can sit directly beside the entries they describe.

I am keeping the scope narrow on purpose. The odd second locals, `concreteCANMaterialByName2` and `materialConcreteCAN2`, that just alias the new object are clumsy, but removing them is a separate tidy-up. Leaving them means the logging and return statements stay exactly as they are. I am also not moving the library-path early return or changing the log arguments. The `Properties` call logs `Fc` in both strength slots, and that stays as it is.

The main subtlety is ordering. C# runs initializer members in the order they are written, so I keep the entries in the same order as the current statements. That matters if any setter has side effects. `CalculateDependentValues` is the likeliest candidate, and it stays last. The comment next to it already says this converter computes no dependent value itself, and I keep that wording unchanged. The object is also only assigned to the variable after the initializer finishes. Nothing reads it in between, so that difference cannot be observed here. The `Id` logged on the library path is never set by this converter. It probably comes from the constructor or the base class, and constructing through an initializer leaves that untouched.

The same restyling goes into the sibling converters: EN concrete, Indian welding and Canadian steel. The welding and steel ones currently cast to `MaterialBase`, `MaterialParametricBase`, `MaterialWelding` or `MaterialSteel` before each assignment. Initializer members bind through the derived type, so those casts disappear. That is only equivalent if no derived type hides one of those properties with `new`. I still need to check this for `MaterialWeldingIND`, `MaterialSteelCAN` and the by-name types before trusting the rewrite. The EN converter also calls `_aggregateTypeConverter`, `_cementClassConverter` and `_diagramTypeConverter` while building the record. Its comment says each helper runs once, after the numeric fields, so those entries have to keep their relative position in the initializer.

A test should pin down that the output is unchanged. For a non-library source it should check every target property against its source. In particular it should check that `Fc` equals the source `Fcc` (a source `Fcc` of 35 gives `Fc` 35), that `SpecificHeatCapacity` comes from `SpecificHeat`, and that `CalculateDependentValues` passes through for both true and false without any dependent values being filled in. It should also check that the logger's `Properties` call receives the name followed by `Fc` twice. For the library path, the test should assert that only `Name` and `OriginalId` are set, that `MaterialSucceeded` is logged with the result's `Id`, and that no `Properties` entry is written.